Exporting a folder listing breaks when a file is 1 TB or larger: the size formatter steps one unit past the end of its unit list instead of printing the size in GB. Such files should show as GB, for example "1024 GB" for 1 TB. The "open folder after export" step should also go through the app's usual way of opening a location, so that export can be covered by automated tests.

The byte-size formatter loops while bytelength is at least K, and its condition calls Interlocked.Increment on orderIndex before comparing it with orders.Length. The increment happens even when the comparison fails. For a value that is still at least 1024 once it reaches GB, the final test pushes orderIndex to orders.Length and the loop exits. orders(orderIndex) is then read one slot past the end, so any file of 1 TB or more breaks the export. I'm replacing the increment-in-condition with a plain bound check, orderIndex < orders.Length - 1, and incrementing inside the body. This keeps the index valid, and 1 TB prints as "1024 GB". Nothing here is shared across threads, so Interlocked was never needed. Smaller sizes format exactly as before. A test should pin down 10 bytes as "10 B" and 1,572,864 as "1.5 MB", and ideally a value at or above 1 TB.

When chkOpen is ticked, the export currently calls Process.Start directly on the folder path. I'm routing that through OpenURL instead, which probably gives tests a place to observe what gets opened. The new export test asserts on the opened location, so I still need to check how OpenURL handles a folder path and its trailing separator. I'm also reading IGNORED_STRING through Me so it is clearly the form's member. The export tests should cover the heading lines, one row per file, the completion message in RESULTS, and the opened folder.